The Documentum connector decides whether to advertise folder Copy by checking whether the proxy service is enabled. That is the wrong signal: Copy should be withheld when the zone runs in RZ mode. The capability list should follow the RZ setting so clients see the right operations.

Right now the capabilities action adds a Copy capability, limited to the "Folder" data type, when `OnPremise.HasControlPlane()` is true and `OnPremise.IsProxyServiceEnabled()` is false. The control-plane half is right. The second half should ask whether RZ is enabled instead, so I'm swapping it for the library's RZ check. I'm not adding a separate condition because the rule is still one exclusion on top of the control-plane requirement. The comment above the check still talks about the proxy service and probably needs a look.

The other connectors are being changed to qualify `OnPremise` with its full name, which suggests the bare name is probably ambiguous now. Here I'll add a using alias that points `OnPremise` at `MeldaRix.Libraries.StorageCenter.OnPremise`, so the existing calls stay short. Tests should cover three cases. With a control plane and RZ off, Copy appears with only "Folder". With RZ on, Copy is absent. Without a control plane, Copy is absent whatever the RZ setting.